Two problems with soul stone gems. First, loading the menu scene a second time duplicates the saved gem bag: every saved gem shows up again next to the ones already there. Second, a gem's stat bonus from levelling is wrong. Each level-up adds the whole accumulated bonus on top of the already-boosted value, so a gem taken to a higher level has a much larger stat than it should.

What is wanted: reloading the scene shows exactly the saved gems, once each. A gem's stat at any level equals its defined base value plus the bonus for that level only.

The loader rebuilds `PackageList` from PlayerPrefs. It reads `PackageListCount` and adds a copy of each saved gem's definition from `BlessGoods`. `PackageList` is static, so it survives the scene being unloaded. On a second load the loop appends to whatever the previous load left in it, and the bag doubles. The fix is to empty `PackageList` before the loop. Only id, exp and lock come back from the save anyway, so nothing from the old entries is worth keeping. I'll update the comment there to say why the clear is needed.

`SoulStoneAbility` has a different cause. When `IsStoneLvUp` is true, it sets the gem's first nonzero stat to its current value plus `lvup * (SoulStoneLv - 1)`. That term is already the total bonus for the current level, not the step from the previous one. Adding it to a value that already holds earlier bonuses counts each past level again. Calling it twice at the same level stacks it too, which the existing comment admits.

One option is to add only `lvup` per call. That still breaks on repeated calls and relies on every level-up passing through exactly once. Instead I'll start from the definition's base value, `BlessGoods[obj.id - 1]`, and set the stat to base plus `lvup * (SoulStoneLv - 1)`. This makes the result depend only on id and level, so it is idempotent. Ids are 1-based here, the same as in the loader.

The branch order still matters. The code checks `obj`'s stats in a fixed order and uses the first nonzero one. That is fine as long as a gem's base stat is nonzero and its definition has the same single nonzero stat.

Edge case: a gem whose stored stat somehow differs from the definition for reasons other than level-ups would be overwritten. I think that is acceptable, since the loader already treats the definition as the source of truth for stats.

Tests should check three things:
- Entering the menu twice with a saved bag leaves `PackageList.Count` equal to `PackageListCount`.
- Levelling a gem to level n gives base plus `lvup*(n-1)`.
- Calling `SoulStoneAbility` twice at the same level leaves the stat unchanged.

The bag screen and socketing-screen changes in `PackageManager` travel alongside this. They need their own assertions on the selected slot and the hidden lock buttons.